The video window code checks the SDK call state and the local preview mirror mode against bare integers (0 for the call state, 1 and 0 for the mirror setting). Readers cannot tell what these numbers mean, and the meaning silently breaks if the SDK ever renumbers its values. I want these comparisons and stored values to be expressed through the SDK's named call-state and mirror-mode values instead of literals, with behaviour left exactly as it is today. That makes the mute guards and the mirror setting readable and tied to the SDK's own definitions.

Today SetVideoMute and SetMicMute bail out when InfomationCollector.CallState != 0, or when the requested mute matches the cached isVideoMute/isMicMute and the request is LowLevel. The comment above the video guard already says the mute is only applied while CallState is 0, but nothing says what state 0 is. Likewise the startup path flips the local preview when GetVideoMirrorMode returns 1, and SetLocalPreviewFlipping stores 1 or 0 through SetVideoMirrorMode. These are magic numbers standing in for SDK enum members.

I'll replace them with casts of the SDK enums: SDKCallState.SDKCallAcked for the call-state check, and MirrorModeType.MIRROR_MODE_FLIPPING / MIRROR_MODE_NONE for the mirror mode. I keep the int storage and the int-returning CommonFunc helpers rather than retyping CallState or the settings API to the enum types, because that would ripple into other files and the persisted settings format. Casting at the call sites is the smallest change that names the intent. The catch is that this is only a pure refactor if the enum values really are what I assume: SDKCallAcked must equal 0, MIRROR_MODE_FLIPPING must equal 1 and MIRROR_MODE_NONE must equal 0. I need to confirm those against the SDK definitions before relying on them. If they differ, the guards would block or allow mutes at different times, and saved mirror settings would be read wrongly. It is also worth checking whether the mirror enum has further members, since anything other than FLIPPING reads as "not flipped", as it does now.

Other places that compare CallState or the mirror mode against literals probably deserve the same treatment and need a look. A test should pin down that mute requests are dropped unless the call is acked, that repeated LowLevel requests with the same value are dropped while HighLevel ones still go through, and that the mirror setting round-trips through SetLocalPreviewFlipping and the startup read.